The row-scraping loop in the Autotrader form's list extraction is hard to read and maintain. Its locals have opaque names like outr, strL, lstDoc, sData and dd. It has a redundant nested block and a series of manual "= null" assignments that do nothing useful. Its catch block also logs the failure as "ExtractLeadsAsync", which does not appear to match the method it sits in, so errors are hard to trace. I want this code tidied and the log label corrected, with no change to which leads get collected.

For each row, while Session.Targets is under Session.TargetLimit, the loop does four things. It parses the row's HTML with AngleSharp and looks for elements with class "property-row". It reads that element's class attribute and pulls the text of the live row's "td.advertisement-cell" through WebView2Helper.GetText. If that text is non-empty, it extracts a numeric id from the class string and adds a LeadTarget, unless one with the same ExtId already exists. The logic is sound, but the names hide what each value is. The cell text is really the listing title, the parsed HTML is a row document, and the class string is where the id lives. So I rename them to title, rowHtml, rowDoc, rowClass and cell.

The inner pair of braces inside the non-empty check groups nothing, so I flatten it. The trailing assignments of null to dd, strL, outr, lstDoc, divTags and rows only touch locals that go out of scope anyway, so I drop them. That leaves the step counter and the rest of the control flow untouched. The catch message currently says "ExtractLeadsAsync". This method is probably GetList, so I relabel it to match, so that "(step) phase" log lines point at the right place. This is the same kind of naming cleanup happening elsewhere in the form, where counters become step and stale log labels are renamed.

Edge cases should behave exactly as before. That includes rows without a "property-row" element, a missing advertisement cell, an empty title, a class string with no usable number, and duplicate ids. A test should pin that: the same set of rows yields the same targets with the same ExtId, title and class values, and the limit still stops collection. It should also check that a thrown exception now logs with the GetList label and the current step.